A few comments in the RatsNest layout code say "original logic" or "the existing code", as if pointing at some earlier implementation. Those comments confuse readers. They should describe what the code does now, and behaviour must not change.

When there is exactly one subgraph, the layout path calls ProcessSingleGraph. That method copies the original bounds onto the subgraph and then runs AssignNodesToLayers, OrderNodesWithinLayers and AssignFinalPositions. The comments around these calls say "use original logic" and "Original layout logic". The summary on RatsNestFunctions says it calls "the existing code". Each of these phrases hints at a second version that a reader might go looking for, and there isn't one. The code itself is fine; only the wording misleads.

The fix is to edit the comments only. "Single graph" is enough for the branch, "Apply layout" for the three-step sequence, and "Helper functions for RatsNest operations" for the class summary. I could delete the comments altogether, but short labels still help someone skimming the branch between one subgraph and several. Because no executable line changes, layout output stays exactly the same. There is no new behaviour to test, and a normal build plus the current tests should be enough.